The EM_FORMATRANGE call in the rich text box print routine is hard to follow. Its local variables are named the opposite way from the message parameters they carry: the pointer goes out as lParam, the render flag as wParam, and the same variable is reused for the reply. Please make this block read plainly without changing how printing behaves.

Right now the block declares `wp` and `lp`, sets both to IntPtr.Zero, then gives `lp` the render flag (1 or 0) and later gives `wp` the CoTaskMem pointer to the marshalled FORMATRANGE. That makes `lp` the wParam and `wp` the lParam of SendMessage. A comment is needed to explain the swap, and `lp` is overwritten a third time with the reply before ToInt32 returns it. Nothing is wrong with what gets sent, but the names mislead anyone who checks the call against the EM_FORMATRANGE contract, and reusing `lp` for the reply hides the fact that the return value is the next character index.

I'll give each value one variable, named for its role and declared where it is first set: `wParam` for the render flag, `lParam` for the allocated pointer, and `reply` for the SendMessage result. The redundant Zero initialisations go away, and the comment becomes a short note on what each parameter carries. The argument order, the StructureToPtr call, FreeCoTaskMem right after SendMessage, ReleaseHdc, and returning the reply as an int all stay as they are. A test would check that measure and render passes still return the same first-unfitted-character index, so the page breaks in PrintPage are unchanged.